A killer that is sitting in a private room (for example the bathroom) keeps that room locked after it leaves to hunt. The moment the hunt starts it goes back to moving, but the room still lists it as the current user, so no other pawn, including the victim, can use the room. The killer should let go of the room as soon as the hunt pulls it out. A test should cover this. The existing murder-and-witness test should also keep working under the new decision timing after witnesses flee.

Today a pawn that reaches a room it wants switches to `PawnState.UsingRoom` and calls `room.SetCurrentUser(this)`. For a private room, that is what stops anyone else from using it. The killer's hunt branch simply sets the target position to the victim and sets `CurrentState = PawnState.Moving`, whatever the state was before. If the killer was in `UsingRoom`, nothing ever releases the room. It stays claimed by a pawn that is now across the map. `RefillNeed` has a related weakness. It looks the room up again through `GetTargetRoom()`, which can pick a different room of the same type when there are several. So the bounds check can run against a room the pawn never entered.

The root cause is that the pawn keeps no record of which room it actually occupies. I'll store that room in a field at the same point where it becomes `UsingRoom` and calls `SetCurrentUser`. I could instead call `GetTargetRoom()` again at release time. But that repeats the `RefillNeed` problem, because it could hand back a sibling room and clear a user that isn't this pawn. Keeping the entered room means both the release in the hunt branch and the refill check act on the real room. `RefillNeed` should then read that field as well. Because the field is assigned in the same place as `UsingRoom`, it is set whenever the hunt branch sees that state. I only release when the state really is `UsingRoom`, so a killer that was just walking doesn't touch any room.

Separately, when a witness flees, the flight should get a full decision period before the pawn reconsiders. Resetting `decisionTimer` to zero at the end of the flee setup does that. This changes the timing the existing murder test depends on. Its pawns currently start after 0.1 s, and the test runs for 0.5 s. I'll push the start delay to 1.9 and run for 2 s, so the kill lands just before the innocents' first decision. The later check that the witness has moved more than 1 unit after another second should still hold.

For the new test I need a scene with a 4×4 trigger box on the Ignore Raycast layer. It carries a private `Room` of type Bathroom and sits next to a `RoomManager` and a `PawnManager`. The killer stands at the origin inside the box, and the victim stands 20 units away. Both have a start delay of 1. I drive the killer straight into using the room: toilet need at zero, intent `UseToilet`, state `Moving`. After one frame, `bathroom.CanUseRoom(victim)` must be false, which proves the claim took effect. After one more second the hunt has begun. The killer must be `Moving` and the room must be usable by the victim again. Without the release, that last assertion is exactly what fails.